When a supply-account model object in the Running model namespace is deserialized, every property setter that receives a value marks that field as modified. A freshly deserialized object therefore looks fully dirty even though nobody has edited it. Any later save or update then treats all deserialized fields as user changes. It may write back columns that should be left alone, or it may hide which fields really changed. Deserializing should restore the values without raising the per-field modified flags. Setting a property after deserialization should still flag it as before.

Each public property setter in this model follows the same pattern. It compares the incoming value with the backing field. If they differ, it stores the value and sets the matching `_Modify_*` boolean, such as `_Modify_SUPPLYACCOUNT_ID`, `_Modify_SHOPNAME`, `_Modify_TOTALSELLAMOUNT` or `_Modify_SUPPLYACCOUNT_DESC`. The `SUPPLYACCOUNT_ID` setter also clears the cached `_SUPPLYACCOUNT_ID_Encrypt` whether or not the value changed. Nothing in these setters knows who is calling. A serializer that fills properties through their setters is indistinguishable from application code. Every field whose serialized value differs from its default ends up flagged.

The fix I want keeps the setters as the single place where values are assigned. It suppresses only the dirty-flag side effect while deserialization is running. The framework already provides `OnDeserializing` and `OnDeserialized` callback attributes, which serializers that honour them invoke on the object before and after populating it. I'll add a private `_Deserializing` boolean. One callback sets it to true and the other sets it back to false. Each setter's flag assignment becomes conditional on `!_Deserializing`. The value assignment and the encrypt-cache reset in `SUPPLYACCOUNT_ID` stay unconditional, so deserialized objects still hold correct data and stale encrypted IDs are still cleared.

I considered the alternative of clearing all `_Modify_*` flags in an `OnDeserialized` callback. That would also erase flags that were themselves serialized, if any serializer round-trips private fields. It also means maintaining a full list of flags in one more place. Guarding the setter keeps the change local to each property, and it mirrors exactly what is being done in the sibling Storage and SellData model classes. The shared pattern matters because these models are plainly generated in a uniform style and are probably consumed by the same persistence layer.

On edge cases: the flag is a plain field and is not reset on exceptions. If deserialization throws midway, `OnDeserialized` will not run and `_Deserializing` could stay true. That object is normally discarded, so I accept it. The callbacks do nothing if the serializer in use ignores these attributes. I should check which serializers actually populate these models, because the change only helps where the callbacks fire. A NaN assigned to a double property still compares unequal to itself. After deserialization it will flag the field each time it is set, as it does today. Fields like `TICKETCOUNT` and the amount properties keep that existing behaviour.

Every setter in the class needs the guard, not just some of them. A single missed property would leave a partially dirty object, which is harder to reason about than the original bug. I'll go through all of them: the IDs, codes, names, counts, amounts, staff fields, `OPERATE_DATE` and `SUPPLYACCOUNT_DESC`. The parallel models in the other namespaces get the same field and guards.

A test should serialize a populated instance and deserialize it with a serializer that honours the callbacks. It should then assert that no `_Modify_*` flag is set while the property values match the originals. It should then assign a different value to one property and assert that only that flag becomes true. That confirms `_Deserializing` was reset and normal change tracking resumes. Another check should confirm that `SUPPLYACCOUNT_ID`'s encrypted cache is recomputed correctly after deserialization.